When auto-save is on and the user has just changed the seniority type in the dictionary field, cancelling changes re-reads the start value from the current selection. That wipes out the pending edit instead of reverting to the stored value. Cancel should restore the previously stored value correctly in this case.

Right now WycofajZmiany calls wymiarwgstazuProstySlownik_Enter(null, null) whenever AutoZapisZmian is true. That refreshes wartoscpoczKPStazNaglowki from whatever is currently selected, and only afterwards sets the text from wartoscpoczKPStazNaglowki.rodzStazu. The refresh is fine when nothing is pending, because the selection equals the stored value. When runeventUserChangedRodzStazuDoWymiaru is set, though, the selection already holds the user's unsaved choice. The start value then gets overwritten with it, and the "revert" just re-applies the edit.

My fix is to skip the refresh when a user change is pending. I add !runeventUserChangedRodzStazuDoWymiaru to the condition and keep the existing start value, which probably still holds what was there before editing. I'd rather not rework the Enter handler, since other paths probably rely on it. I should still check where that flag is set and cleared, so that a stale true doesn't skip a refresh that is needed. A test should check two cases with auto-save on. After a user change, cancel restores the earlier rodzStazu text. With no change, the text stays as stored. The null start value should still give an empty text.